The web link task creators in the app shell leave resources undisposed. Both SelectTask methods create a dialog (AddWebLinkForm in one, OpenFileDialog in the other) and never dispose it after it closes. Both LoadIcon overrides open a manifest resource stream for the icon and never close it. In a long-running shell, users add links and pick web pages many times, so window handles and streams build up until finalization. Every dialog and icon stream should be released as soon as it has been used. The behaviour users see should stay the same.

This file holds two creators for web link tasks. The first asks for a URL through AddWebLinkForm. The second asks for a local .htm or .html file through an OpenFileDialog. Each builds a WebLinkTask and wraps it in a TaskReference when the dialog returns OK. Each also loads its creator icon from the embedded resource "Sage.UI.AppShell.Res.WebLink.ico". Neither SelectTask disposes its dialog. Neither LoadIcon closes the stream it passes to the Icon constructor.

The cause is the usual WinForms leak. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. OpenFileDialog is a Component and should be disposed too. GetManifestResourceStream returns a Stream the caller owns. Nothing in these methods ever closes it, so it waits on the GC. Other creators in the project are being tidied the same way: the file/application creator's dialog, and the base creator's LoadIcon for Application.ico. So this is one cleanup pass across the creators.

The fix is a using block around each dialog and each icon stream. I prefer using over explicit Dispose calls or try/finally because the early-exit cases are covered for free. If ShowDialog or task.Initialize throws, the dialog is still disposed. I keep retVal declared outside the block and return it after the block, so the control flow stays the same. The Win32Window wrapper and the HostedAppSettings lookup can move inside the block unchanged. dlg.URL and openFileDialog.FileName are read inside the block, before disposal, which matters because they must be read while the object is still alive. The icon stream needs a `Stream` type name, so I must check that System.IO is already imported in this file. If it isn't, I add the using directive or qualify the type, as the base creator does with System.IO.Stream.

The edge case I need to look at most carefully is the icon. System.Drawing.Icon(Stream) reads the data during construction and does not keep the stream. So closing it straight after the constructor should leave _creatorIcon usable. That is why I'm willing to scope the stream this tightly rather than keep it in a field. If the resource name were wrong, GetManifestResourceStream would return null. The Icon constructor would then throw just as it does today, and the using block tolerates a null variable. Behaviour is unchanged there too.

The second creator, unlike the file/application creator, never writes LastExternalFileLocation back after a successful pick. That is a separate behaviour and outside this cleanup, so I leave it alone. The duplicated LoadIcon bodies in the two creators could be merged. I'll keep them parallel for now so the change stays only about disposal.

For tests, dialogs are hard to drive, so the main thing to pin down is LoadIcon. After it runs, the creator icon should be non-null and still drawable or convertible to a bitmap, which proves that closing the stream did not break the icon. For SelectTask, a manual check should confirm that OK still gives a TaskReference with the right URL or file path, and Cancel still gives null.